User deletion in the membership provider gives wrong results on PostgreSQL. When only some delete targets are requested, the user's main row can be removed even though roles, profile or membership rows still exist for that user. When a dependent delete fails, nothing is reported: the method just returns as if it had worked. Separately, the short CreateUser overload ignores the userId and userIsOnline values passed to it. The wanted outcome is that row counts are read correctly, that database errors during deletion reach the caller, and that CreateUser honours the id and online flag it is given.

GetTableRowCount runs a count(*) query and reads the result with reader.GetInt32(0), all inside a try with an empty catch. On PostgreSQL count(*) comes back as a 64-bit integer, so GetInt32 probably throws a cast exception. The empty catch hides it, and the method probably falls through to a result of 0. DeleteUser relies on that count. For each of aspnet_usersinroles, aspnet_profiles and aspnet_membership that is not being deleted, a count of 0 is probably what lets it bump num2. That is how the aspnet_users row gets dropped while dependent rows still exist. The fix at the root is to read the value with Convert.ToInt32(reader.GetValue(0)), which accepts either width, and to drop the empty catch so a real failure is no longer reported as "no rows". I prefer this to switching to GetInt64 everywhere, because the method's int return type and its callers can stay as they are.

The three delete blocks in DeleteUser each wrap ExecuteNonQuery in a try with an empty catch. A failed delete leaves num and num2 unchanged, so the user row is kept unless all targets are requested. But the caller only sees a false or true return and never learns that something went wrong. Once GetTableRowCount throws, it would be odd for the deletes to keep swallowing, so I remove those try blocks too. The summary comments on DeleteUser and GetTableRowCount should then say that a failed delete or count is thrown to the caller.

The CreateUser overload that takes userId and userIsOnline passes null and false to the fuller overload, with a comment admitting it. I forward the real arguments instead. The personalization provider calls this overload with null and false, so for it the behaviour is probably the same. Any other callers that pass a real id will now get that id used, which still needs a look wherever the overload is called.

On edge cases, a count large enough to overflow Int32 would now throw from Convert.ToInt32 rather than silently turn into 0. That seems better. When reader.Read() returns false, the method keeps whatever it did before after the finally. I should also check the other callers of GetTableRowCount in this file. They previously could never see an exception from it and now can, so any of them that ran inside a broader flow may need a look. The DeleteUser path still deletes aspnet_users only when all targets are requested or all three dependent tables are settled, and that rule does not change.

Tests on PostgreSQL should pin down a few cases. First, a user with a profile row, deleted with targets that exclude profiles, keeps their aspnet_users row. Second, a user with no dependent rows is fully removed. Third, a forced failure in one of the dependent deletes raises an exception instead of returning quietly. Fourth, GetTableRowCount returns the right non-zero count. Finally, a test for CreateUser should check that a supplied userId and userIsOnline reach the created user.